The IOTester tool can crash on Mono when a window is closed or the connection is torn down while the read and send threads are still running. The link closes while the loops are still polling it. Every path that disposes the connection should first end those loops cleanly, the same way disconnecting already does.

Today the disconnect path aborts listenThread and sendThread before calling Disconnect, so the loops never poll a closed link. The three other teardown paths do not. Each unhooks the OnKeyboardMessage and OnMessageReceived handlers and then calls m_ioconnection.Dispose() directly, with the loops still alive. On a closed link a loop throws over and over, and Mono can only abort a thread that is in the middle of throwing by crashing. So the shutdown order matters in every place the link goes away, not just in the disconnect handler.

I'm putting the existing abort logic into a shared StopThreads helper that aborts each live thread and joins it with a 1000 ms cap. The join means Dispose waits for the loop to actually end unless the cap runs out first, and the cap keeps the UI from hanging. The helper must skip threads that are null (never started) or no longer alive. I call it before Dispose in all three paths. A test should close the tool while connected and confirm there is no crash and no leftover threads.